Several test classes (budgets, overview, locks, files) reach into BillTests for two general helpers: one fills in Mono's file dialog with a path, and one runs the main form with chosen command-line arguments. These helpers have nothing to do with bills. Every test class depends on the bill tests for them, so they are hard to find and the classes are tangled together. They should live in a shared, neutral place that all test classes use.

Today BillTests holds two Friend Shared helpers. FileBox finds the drop-down ComboBox in a file dialog, types the path into it and presses Save or Open. WithArguments uses reflection to swap My.Application's InternalCommandLine, runs an action, and restores the old value in a Finally, so the test host's own arguments never reach GAccountMain_Load. BudgetTests calls both through BillTests, in OpenBudgets and in the test that reopens the file in the full edition. OverviewTests, LockTests and FileTests do the same. FileBox already leans on Dialogs.Press, and every test already builds a Dialogs instance, so that test helper class is the natural owner. I move both methods there as shared members, keeping their bodies and their Friend visibility, and delete them from BillTests.

Every call site then has to change from BillTests.X to Dialogs.X. That covers BillTests itself, whose Answer and OpenBills currently call the helpers unqualified. It is a pure move, so no behaviour should change. The Finally that restores the arguments stays, and so does the Save-then-Open press order. The existing tests are the check: the budget alert test should still see the "Goal Remaining Alert" message after reopening with the path, and the file and lock tests should pass unchanged.